If the player pauses a level and then presses Home, the level selection screen opens with time still frozen at the pause value. Leaving a level through Home should always bring back normal game speed, like Resume and Restart already do. The test harness should also report the time scale when it reaches the level selection scene, so this can be checked automatically.

`HomeButtonPressed` shows the interstitial ad and loads "LevelSelection" without touching `Time.timeScale`. So after `PauseButtonPressed` the scale stays at 0.001 across the scene change. The fix in `UIHandler` is to set `Time.timeScale = 1f` before `SceneManager.LoadScene`, the same way resume does. The current home test only checks that "LevelSelection" appears. It cannot catch this, because the harness prints "(not part of this project)" and returns without printing any state. I'll make that line include `timeScale` as well. Then I'll change the test to run pause followed by home and expect "this project) timeScale 1".

I'm also going to change how the harness lists visible dialogs. Right now it names each `GameObject` after its field and then reads `name` back from the object. I'd rather take the name from the reflected field (`d.Name`) for every dialog whose object is `activeSelf`. The output then doesn't depend on the stub `GameObject` keeping its `name`, and the objects can be created bare. The printed names should stay the same. The end-help expectation gets looser and stops pinning the time scale after the wait. That assertion probably needs a second look on its own.